When a saved analog input element is loaded, its measuring range is clamped to the defaults for a new element. The minimum cannot exceed 1 and the maximum cannot go below 0, so valid saved ranges get altered. Loaded bounds should be kept, constrained only by each other.

Right now the PropertyInputAnalogue constructor that takes an ElementInputAnalogSnapshot builds minMeasuring with the limits float.MinValue to 1f and maxMeasuring with 0f to float.MaxValue. The comment says these are the same limits a new element uses. For a loaded project those fixed limits are wrong. A range of, say, 4 to 20, or a fully negative range, cannot be represented, because one bound falls outside its fixed window. I want each loaded bound to be limited only by the other loaded bound. The minimum gets an upper limit of elementSnapshot.MaxMeasuring, and the maximum gets a lower limit of elementSnapshot.MinMeasuring.

These limits are set once, at construction. The other bound can still be edited later, so they may go stale. Whether the editor updates the partner's limit on change still needs a look. It is probably handled wherever a new element's bounds are kept consistent, and I am leaving that part alone. One edge case is a snapshot where the minimum is greater than the maximum. Each bound then falls outside its own limits, and how ValuePropertyEx behaves with such values needs checking. Equal bounds give a degenerate but consistent range. A test should load snapshots with a range entirely above 1, one entirely below 0, and one with equal bounds, and assert that both values come back unchanged.